When a start list is already drawn and the user runs the high-middle-low draw again and answers "yes" to "remove all?", the tiers do not come from names ordered by SpV (playing strength). Each start position in the flights should be filled from the matching strength tier. Otherwise the seeding is wrong whenever the list was filled before.

In FStartliste, the draw path calls Transfer_StartName for each group's first row and then calls SortiereNamen. It does this only inside the branch that handles an existing list, and only when that branch ends in its If block. The comment I mean to add explains why this matters. Setting the combo sorts the names only when its index changes. So when the user confirms removing everything and the combo index stays the same, the names are never sorted by SpV. The hidden per-tier ListBoxes are then built from an unsorted order. The fix is to call SortiereNamen unconditionally after the If, before the tier boxes are created. Sorting twice on some paths does no harm. Relying on the combo's change event is exactly what fails here.

The test needs eight players, A to H by SpV, and the Command8 draw pressed twice so that the second press hits the already-drawn list. It should check that exactly one question was asked. For each position j from 0 to 3, the names at j and 4+j, taken in either order, must be the pair from tier j: A/B, C/D, E/F, G/H. Checking the pair as a set allows for the random choice of flight within a tier. Command10 then closes the dialog.